A thrown grenade misbehaves in two cases. When it hits something and has no parent object, the collision handling breaks on the missing parent when it should drop the grenade onto physics. A grenade with the explosion effect on but no blast object set never goes off cleanly on its timer. Both should fail gracefully: the grenade falls, and it still detonates and is removed.

In Grenade_Remover, a collision while isUseITween is set removes the iTween on the grenade and then reads the iTween on transform.parent without checking that a parent exists. A grenade spawned at the root therefore fails there, probably before gravity is turned on. Dead has a similar gap: when OpenBombEffect is true it instantiates BoomObject without a null check, so a grenade with no blast set never finishes the path that applies player damage and destroys the projectile. I'll guard both places: look up the parent only when there is one, and treat a missing BoomObject the same as OpenBombEffect being false. That is the path the doc comment already describes, and I'll update the comment so it says so. I'd rather do this than give every grenade a default blast, because skipping the effect already counts as normal behaviour.

The tests should throw a fire grenade at a zombie, call OnCollisionEnter, and check that the Rigidbody's useGravity is now on. The same test then builds a bare freeze grenade with no BoomObject, runs a little over three seconds, and checks the object is gone.